On the Legenda page, the legend the radar map uses should always follow the current time-course or cumulative legend, whatever way that legend is chosen. Today only one code path keeps them in step. Also, choosing another legend makes the bound threshold and colour editors reload their values, and that reload counts as an edit of the overview legend. The legend is then written when the user leaves the page even though nothing was edited. Only real user edits should count.

Right now HuidigeLegendaZetten sets TijdverloopLegenda or CumulatiefLegenda and then sets RadarInstellingen.Legenda itself, using the FilterAanpassen rule: the cumulative legend when ZoekFilter > 2, otherwise the time-course one. Any other code that changes those two properties, probably a binding on the Legenda page, leaves Legenda stale. I'll move that rule into a PropertyChanged handler on RadarInstellingen, added in the constructor, that reacts to "TijdverloopLegenda" and "CumulatiefLegenda". Then every setter path is covered and HuidigeLegendaZetten drops its own assignment, so the rule is not written twice. Its summary comment should point to the handler. I still need to check that FilterAanpassen and the handler agree, and that the properties raise PropertyChanged at all.

OverzichtLegendaAanpassen currently treats any change as an edit once the sender IsLoaded. That only excludes the first values, before the page is shown. When another legend is selected, loaded editors get new values through their bindings and OverzichtLegendaGewijzigd wrongly becomes true. Checking IsKeyboardFocusWithin on the sender ties an edit to the editor the user is working in. Casting to UIElement is enough for that property. One edge case needs a look: a colour editor changed by mouse may not take keyboard focus. Tests should check three things. Selecting a legend leaves the flag false. Typing in a threshold sets it. The radar Legenda follows the ZoekFilter rule after each selection.